Player.cs has some leftover clutter: a throwaway local in InitializeShip, an unneeded float cast and temporary in GetCalcUpgrade, and a double cast when registering the Player global for the behaviour trees. Tidy these so the code reads plainly, with no change in behaviour.

In InitializeShip, obj.ShipData is copied into a local and then cast to PlayerShipData. The local does nothing, so I cast obj.ShipData directly. The comment about the cast throwing on a different ShipDataObject type still holds. GetCalcUpgrade casts Level to float, stores it, then divides by 5.0f. Dividing by a float literal already promotes the value, so returning Level / 5.0f directly gives the same result. SetupPlayerForAI casts gameObject to SharedGameObject and then again to SharedVariable before calling SetVariable. The outer cast only upcasts, so one cast to SharedGameObject should be enough, provided SetVariable has an overload that accepts SharedGameObject or SharedVariable. I need to check that the overload resolves as expected.

This is the same kind of cleanup going on in SetAI, Radar, ScaleWobble and MissionFinishUI, so I am keeping it to redundant casts and temporaries. Nothing else in the file needs to change. Tests should show that PlayerShipData is assigned and that a non-player ShipData still throws. They should also show that GetCalcUpgrade returns Level divided by 5 as a float, for example 2 giving 0.4, and that the "Player" global variable still holds the player GameObject.